Calling the data-access helpers (FillDataSet, ExecuteScalarObject, ExecuteScalarInt, ExecuteNonQuery) is clumsy. Every caller has to build an explicit object[] for command parameters, or a string[] for table names, even when passing one or two values. Callers should be able to list parameters and table names inline. Existing call sites that pass arrays must keep working unchanged.

Right now each of these methods takes its trailing argument as a plain array: object[] parameters for the execute methods, and string[] sTables for FillDataSet. So every call site has to write out a new object[] { ... } or new string[] { ... }. The fix the signatures themselves point to is marking that last array parameter with params. Callers that already pass arrays then bind exactly as before, and new callers can pass values directly. I'd rather do that than add overloads for one, two or three arguments, which would multiply the surface and duplicate bodies. In FillDataSet only sTables can become params, because it is the last parameter. The parameters array in front of it stays an explicit array.

Edge cases need care. A call that passes a single null now lands as a null array, not as an array holding null. A call with no arguments now yields an empty array instead of failing to compile. It's probably worth a look at how the method bodies handle a null or empty parameters array. A single value that is itself an object[] binds as the whole array, not as one element, which can surprise callers. The other file's AttemptLogin forwarding also needs to match the remote signature's ref usage. Tests should check that both the inline and the array call forms produce the same command parameters.